The Kotlin coroutine tests for the bound service wait on a suspended call, but when the call fails, the test sees an AggregateException that wraps the real error. Assertions therefore have to dig into InnerException, and several failure cases only check that something was thrown, without checking which HTTP status came back. Callers of the helper should receive the Java exception that the coroutine resumed with, unwrapped. The tests should then check for the specific HTTP 404 and HTTP 400 messages, so that a regression in error mapping gets caught and does not pass silently.

Today the Continuation.Await helper calls the function with a continuation. If the result is COROUTINE_SUSPENDED, it waits on continuation.done.Task with Task.Wait for 30 seconds and then reads Task.Result. Both Wait and Result wrap a faulted task's exception in an AggregateException. That is why the tests use Assert.ThrowsAny<AggregateException> and then cast e.InnerException to Java.Lang.Throwable to read the message. The other failure assertions (deactivating "other", activating an empty key, calling after server.Stop) only assert an AggregateException, so they would pass no matter what error occurred.

I want to keep the 30-second timeout and its TimeoutException, but stop the wrapping. Task.Wait with a timeout throws the aggregate itself on fault, so I wait on the task's IAsyncResult.AsyncWaitHandle with WaitOne instead. That handle only signals completion and never throws. After that I read the outcome with GetAwaiter().GetResult(), which rethrows the original exception directly. An alternative is catching AggregateException and rethrowing InnerException, but that loses the stack trace unless I add ExceptionDispatchInfo. The awaiter route is simpler and keeps the original. The non-suspended path returns the value directly and does not change.

With the real exception surfacing, the tests can assert Assert.Throws<Java.Lang.Exception> exactly. Confirming an unknown activation should carry "HTTP 404", deactivating someone else's key "HTTP 404", and activating an empty key "HTTP 400". After server.Stop the message probably depends on the connection error, so there I only pin the exception type. One thing to verify: Assert.Throws requires the exact type, so the service must resume with a plain Java.Lang.Exception and not a subclass. If it uses a subclass, these assertions need to fall back to ThrowsAny.